Callers that turn exceptions into text go through `Melvorix.MsW`, a name that says nothing about what the class does. The same is true of the status-code check it offers. The wanted outcome is that every call site refers to these helpers by a readable class name, so readers can tell what these calls do without digging.

In this file, two catch paths build a message by appending `Melvorix.MsW.Es9(ex, false, true, true, 0)` to a prefix string. One path sends it to `dITI.wITl.VITc` as a warning. The other stores it in `matchMethod` so the caller can see why no icon was found. Other files use the same class for `QsR`, `AsA` and `RsC`. The class name is opaque, so the intent of these calls is hard to follow. I am renaming the class to `ExceptionHelper` rather than wrapping it in an alias or a forwarding class, because a second name for the same thing would just add confusion.

The change is purely a rename. Method names, argument lists and the prefix strings stay as they are, so the text that gets built and the flow through these catch blocks do not change. Every reference across the projects has to be updated together, or the build fails. Probably a build plus a search for any remaining `MsW` references is enough.